Several test fixtures each draw a synthetic bitmap, write it to disk as a .bmp and read it back with HOperatorSet.ReadImage, and each copies that save-and-read code. One fixture saves by file path instead of through a FileStream, so the fixtures already differ. All of them should go through one shared path so they behave the same.

Today the product fixture opens a FileStream with FileMode.Create, saves the bitmap as ImageFormat.Bmp, then calls HOperatorSet.ReadImage on the file. The disc fixture repeats the same block. A third fixture that builds a gray image pixel by pixel calls bmp.Save(file, ImageFormat.Bmp) directly and reads the file only after its using block has disposed the bitmap. Three copies of one small routine have already started to drift. I'll move the stream-based save-and-read into an internal static helper on ProductFixture that takes the Bitmap and the target path and returns the HObject. The stream approach wins over the path-based Save because it is what two of the three fixtures already use.

The other two fixtures then return the helper's result from inside their bitmap using blocks. Reading now happens before the bitmap is disposed, and the FileStream is closed before ReadImage runs. The disc fixture's file no longer needs System.Drawing.Imaging, so that import goes. The gray fixture's file may still use ImageFormat, which I'll check. Existing tests that consume these images should keep passing unchanged. A helper test could assert that the image read back has the bitmap's width and height.